In the polar/radar chart, two screen-to-data conversion problems need fixing. A point snapped to a nearby data point can land outside the Y range and still be accepted instead of giving the default point. Also, a click exactly on the plot center produces NaN coordinates. Both should give well-defined results.

Right now, when snapping is active, the point returned by `SnapToPoint` is never range-checked. The `_minY`/`_maxY` test sits in an `else if`, so only unsnapped points are checked. A snap can move the value outside the visible range, and it still goes on to point definition. The fix is to make the range test a separate `if` that runs after the optional snap, so every point is checked the same way. The polar plot cache has the same `else if` pattern with its own min/max limits and needs the same change so the two paths agree.

Second, in the angle computation, `X` and `Y` are divided by `R`. When the screen point is exactly the center, `R` is 0 and both become NaN, and that NaN then feeds into `Math.Atan2`. I'll guard on `R != 0` and set both to 0 otherwise, so the angle is well-defined. Tests should pin down two things: a snapped value beyond the limits returns `GetDefaultPoint()`, and a center click yields a finite angle.